clsFileLog writes its lines from a background task, so when a log is disposed, or when the static clsFileLog.Write returns, the text may not be in the file yet. Anyone who reads the file right after, or whose process ends right after, can miss the last lines. Callers and tests must poll and wait. Once Dispose or the static Write returns, every line written so far should already be in the file, with its usual timestamp prefix.

The test for clsFileLog cannot read the log files right away. It relies on ReadWhenWritten, which checks whether the file exists and ends with the expected text, up to 100 times with a 50 ms sleep between checks. Its own comment gives the reason: the log is written by a background task. So disposing a daily log, disposing a monthly log, or calling the static Write does not mean the data has reached disk. I could keep the polling and perhaps raise the limit, but that only hides the problem for the test. Real callers have no such loop, and lines written just before shutdown are probably the ones that get lost. The fix belongs in clsFileLog: Dispose and the static Write must not return until their output is written. That class and anything that depends on its queueing still need a look.

With that fixed, the helper can go and the test can read each file directly. I want to check the daily file right after its using block, before any other log is created. That way the assertion proves Dispose itself finishes the writes, rather than some later call happening to flush them. I also want a short pause between the two WriteLine calls. It probably exercises a write that arrives after the first one has settled, and both lines must still appear in order, the first behind a timestamp in the date-time format the regex checks. The monthly and static files should then be complete the moment their calls return. One risk stays in the test: the file names come from DateTime.Now, so a run that crosses midnight or a month boundary could look for the wrong file.